The Tables collection of a panel is only an outline. It declares Font and HeaderFont with nothing behind them, and it carries a pile of unused usings. It should be filled in with real storage and a short summary, like the other panel collections, so it reads as finished code.

Today Tables derives from List<TableObject> and has two auto-properties, Font and HeaderFont, plus imports it never uses: System.Collections, System.ComponentModel, System.Data, System.Drawing.Drawing2D and System.Windows.Forms. Behaviour is already correct, because an auto-property stores and returns a value. What is missing is the same shape as its siblings. Dimensions and Strings are getting explicit m_ backing fields with simple get/set, a summary comment saying what the panel hands to newly created items, and trimmed usings. Tables should follow that pattern rather than keep auto-properties, so the collections read alike.

Both fonts default to null, which matches the unset auto-properties. Code that passes Tables.Font to new tables therefore still has to cope with null. TableObject probably falls back to its own 3.5 sans-serif fonts, but I should check that. The remaining usings are System, System.Collections.Generic and System.Drawing. A test only needs to confirm that Font and HeaderFont start null and round-trip whatever they are set to.